The job tests reach into panels' private serialized fields through a reflection helper that lives inside the login tests, as LoginTests.Field. Other test classes borrow it from there, so a naming-panel or hero-deck test depends on an unrelated login test class for plumbing. The wanted outcome is one shared helper for reading private panel fields, available to every job test without qualifying it with the login tests' name, and with identical behaviour. This keeps test classes independent and stops each file growing its own copy.

Today the helper is LoginTests.Field<T>. It takes the target's runtime type, looks up a non-public instance field by name with reflection, and casts the value to T. The login tests call it unqualified: in their Button helper, which reads a GameObject off the ConnectionPanel, and when clicking MessageBox.current's "buttonOne". This test file calls it as LoginTests.Field for the name panel's "nameInput", "submitButton" and "errorLabel", for the message box button, and for the hero deck panel's "loadoutTab". The problem is placement, not behaviour: a general utility sits as an internal static method on one test class.

I am moving it to a static Get<T> on a shared PanelJobTests class and bringing it in with a using static directive, so call sites read Get<UIInput>(panel, "nameInput") with no class prefix. I prefer this to leaving it on LoginTests and adding using static LoginTests elsewhere, because that keeps the wrong ownership. I also prefer it to copying the method into each file, which would let the copies drift. Dropping Field from LoginTests also lets that file drop its System.Reflection import. The method probably keeps the same binding flags, so it still finds only non-public instance fields. A wrong name or a public field will still fail, most likely as a null-reference exception, so lookups should behave exactly as before.

Other job test files that call LoginTests.Field probably need the same switch, and I should search the project for them. No new test is needed: the existing name-selection, deck drag and connection-failure tests exercise every lookup, and passing unchanged confirms the move.